Several classes in the Devart.IbDac namespace, among them TIBCSQLInfo, TIBCParser and TSQLDA, are declared as ordinary single-file classes. Their members cannot be spread across more than one source file. We want them able to take members defined in separate files, so that extra code can sit alongside the existing definitions without editing them, while their current behaviour stays unchanged.

Right now TIBCSQLInfo derives from TSQLInfo and overrides IdentCase. TIBCParser derives from TSQLParser and overrides InitParser. TSQLDA implements IDisposable and holds FConnection and FXSQLDA. Each one is a plain class declaration, and C# needs every part of a type to carry the partial modifier before it will merge members from another file. The smallest fix is to mark these declarations partial and leave the bodies, base types and interfaces exactly as they are. Subclassing would give new types instead of extending these ones. Extension methods could not add fields or overrides.

The same modifier goes on related classes in other files, such as TGDSDatabaseInfo and TGDSList, so they all line up. There is one edge case: if any other file already declares one of these names as non-partial in the same namespace, the build fails. The check, then, is that the project compiles cleanly and the existing tests still pass. No runtime behaviour should move.